Several test classes each read a label's text by looking up the object and pulling its UILabel text themselves. Some keep a private copy of that helper and others spell it out inline. Reading a label should look the same in every test, so the lookup lives in one place and any fix to it reaches all tests.

Right now the Scena2 tests write out Play.Find(...).GetComponent<UILabel>().text inline. They do it for "levelN" after the first wave and for "AchivTytul" when checking the achievement popup. MenuTests, ShopTests and Scena3Tests each declare their own static Label helper with the same body, and ServicesTests spells it out for "tapJoyMyJ". Everything already goes through the shared Play class for Find, so Label belongs next to it there, as one static method with a short doc comment.

I'm choosing the shared Play class over copying the private helper into each class, because copies drift. The helper keeps the current behaviour: if the object is missing, it still throws from Find's null result. Alongside this I remove the local helpers and switch every call site across the test files. No new test is needed. The existing assertions should keep passing with the same expected strings, which shows that the refactor reads the same text.